When a dataset holds several DOs, each DO leaf in the dataset structure currently fills every DO in the dataset. Later leaves overwrite earlier ones, so all DOs end up carrying the last leaf's data. Each DO should be filled only from its own matching leaf.

Right now the loop over dtSetStc.leafLst calls fillDOItem once for every leaf that has a non-null doStrct. Each call gets the whole DtSet.DOs list, so each call writes every DO in the dataset from that single leaf. The old comment says so outright. The outcome is that the last DO leaf wins for all of them. The intended pairing is positional: the n-th DO leaf belongs to the n-th DO in the list.

I keep a running doIndex that moves forward only on leaves that have a doStrct. For each such leaf I wrap doLst[doIndex] in a one-element list and pass that to fillDOItem. That leaves fillDOItem's list-based signature alone, and since the list holds a reference to the same DO object, the writes should still land on it. I should confirm fillDOItem does not replace list entries, because that would leave the real DO untouched. If there are more DO leaves than DOs, I skip the extras so nothing indexes past the end of the list. A test should use two DOs with different leaf data and check that each keeps its own values.